The past-goals tab misbehaves when two goals share the same end date: the list can come out in an unstable order, or sorting can fail outright. Past goals should list reliably with the latest end date first. Each new goals load should also start with fresh cancellation state.

For the past-goals tab (case 0), the code filters goals whose DateTo.Date is before today and sorts them with a lambda that returns 1 when a.DateTo is earlier than b.DateTo and -1 otherwise. That comparer never returns 0, so equal dates give -1 in both directions, and even comparing an item with itself gives -1. List.Sort needs a consistent comparer. With this one it can order ties arbitrarily, or throw the "IComparer.Compare() returns inconsistent results" InvalidOperationException. Calling b.DateTo.CompareTo(a.DateTo) gives the same descending order, returns 0 for ties, and is symmetric. It is simpler than adding an equality branch to the hand-written lambda.

While in the loading path, I also create a new CancellationTokenSource as each load begins, right after setting loadingPos. The cts field is probably used elsewhere to cancel an in-flight load. Reusing an old source that was already cancelled would stop the new load at once, so each load should own its token. I still need to check how cts is used elsewhere and whether the old source should be cancelled or disposed first. A test should sort past goals that include duplicate end dates and assert that nothing throws and the order is non-increasing by DateTo.